The async S3 content store needs to keep working on the newer AWS SDK for .NET. In that SDK, many response properties that used to be plain values can now be missing: flags like truncation and restore-in-progress, object sizes, last-modified times and part numbers. Listing collections can also come back absent instead of empty. Today the store assumes these are always set, so it either fails to build or risks null-reference failures on empty listings. The store should build on the new SDK and behave exactly as before for existence checks, metadata, listing, multipart copy, batch delete and cold-storage status.

The async store reads S3 responses as though every field is always populated. The existence check calls `listResponse.S3Objects.Any() || listResponse.CommonPrefixes.Any()`. The metadata and restoration-status paths call `metadataResponse.LastModified.ToUniversalTime()`. The paged listing loops over `S3Objects` and `CommonPrefixes` directly, passes `s3Object.Size` through as is, and branches on `listResponse.IsTruncated` as a bool. The multipart copy paths build `PartETag` from `r.PartNumber`, and the restore status assigns `RestoreInProgress` straight to `IsRestoring`. Under the SDK's newer contract these members are nullable, and the collections can be null when there is nothing to return. So the code no longer compiles where a nullable value meets a non-nullable slot, and it would throw where a null collection is enumerated.

I want the smallest faithful adaptation, not a redesign. For collections, "absent" has to mean "empty", so a missing `S3Objects` or `CommonPrefixes` counts as no entries in the existence check and as an empty sequence in the listing loops. For flags, "absent" means false. I compare `IsTruncated == true` in both places it is read, so a missing value ends paging instead of looping, and `RestoreInProgress == true` for `IsRestoring`. A missing `Size` becomes 0. A missing `LastModified` stays missing (`?.ToUniversalTime()`) rather than being replaced with a made-up date. That assumes the `ObjectInfo` constructor accepts a nullable timestamp, which I still need to confirm. I could instead default every null to `DateTime.MinValue` or rely on the SDK's legacy-initialisation switch, but both would hide the change rather than handle it.

Part numbers are the one place I use `.Value`. A copy-part response without a part number would make the completion request meaningless, so failing loudly there is preferable to inventing a number. The catch is that a null would surface as an `InvalidOperationException` and not an S3 error, which is worth keeping in mind when reading failures.

`DeleteObjectsAsync` needs its tuple element renamed from `failedSubKeys` to `failedKeys`. An override's tuple names have to match the base declaration, so the abstract signature probably now uses that name. I should check callers that deconstruct by name. The synchronous store has the same patterns: null-safe listing, `Size ?? 0`, `LastModified?`. A few unrelated build fixes elsewhere ride along, such as an alias for `EventDefinition`, a qualified `S3.Settings` reference, and `FileHelpers.CopyStreamToStream` in the UNC store. Other S3 call sites in the project still need a look for the same nullable properties.

There are edge cases. An empty prefix with both collections null must report "does not exist", not throw. A listing page with `IsTruncated` null must end paging, and `ContinuationToken` must only be advanced when it is explicitly true. Cold-storage status must report false when restore status is absent. `RestoreExpiration` is assigned unchanged, which probably means it was already nullable.

Tests should pin down several things: existence returns false when `S3Objects` and `CommonPrefixes` are null and true when only one holds an entry; listing yields size 0 and a null timestamp for an object missing both; paging stops on a null `IsTruncated` and continues with the token on true; restoration status maps a null `RestoreInProgress` to false; and multipart completion carries each response's part number through to `PartETag`. A mocked `IAmazonS3`, or whatever seam the client offers, should make these straightforward.